The XML doc comments on the JSON writer interfaces read oddly. Summaries for the WriteObject, WriteArray and Write members of IJSonWriterItem say things like "writes it to JSON pwriter". The base IJSonObject summary has the same problem with "preader, pwriter and pexplorer". These words look like stray identifiers, not plain English. They then show up in IntelliSense and in generated API docs. The wording should say writer, reader and explorer so the public documentation is clear to library users.

Every summary on IJSonWriterItem ends with "JSON pwriter". That covers both WriteObject overloads, both WriteArray overloads, and the Write overloads taking IEnumerable and IDictionary. The IJSonObject summary likewise speaks of items handled by "preader, pwriter and pexplorer". Where the "p" prefix came from is unclear. It may echo a parameter or field naming habit, but in prose it is just noise, and it reaches users through IntelliSense tooltips and any generated reference docs. I'm fixing the text to read "writer", "reader" and "explorer".

This is purely a wording fix inside /// comments. Signatures, names and behaviour stay untouched, so no callers are affected. I'm keeping the rest of each sentence as it is rather than rewording more broadly, to keep the change focused. The "key & items" phrasing in the dictionary parameter doc is left alone for now. A bare & is probably not valid in XML doc comments, but fixing it is a separate concern. Other files in the namespace may carry the same prefix in their comments. That still needs a search over the project, and I'll correct any hits the same way. Identifiers that really use such names, if any, must not be changed. There is nothing behavioural to test. At most, a docs build should still run cleanly, and a text search should find no remaining "pwriter", "preader" or "pexplorer" in comments.